The paging test for the user list and a table opens the memories table manager with its own hand-written block: it starts the app, opens the database, registers a handler for the dialog, clicks the menu, checks, and closes the database. Every other manager test goes through the shared helper, but that helper can only reach items under the Users menu. I want the table manager opened through the same shared path as the rest, so the setup and teardown of a manager test live in one place and stay consistent.

Today `OpenManager` starts a `MainApp`, gets a database, inserts any waiting users, and registers a `Ui.WhenShown` handler that runs the work and then closes the manager. It clicks `Ui.Menu(app.Run(), "Users", menu)`, calls `Ui.Check()`, and returns the database so the caller can close it. Because "Users" is fixed inside the helper, it cannot reach Database › Tables › memories. That is why the second half of `TheUserListAndATableArePagedByTheChosenLimit` repeats the whole sequence by hand. That copy builds its own `Database` on `Path.Combine("Settings", "rcforb.db")`, closes the dialog itself, and calls `db.Close()` at the end.

The fix is to let the helper take the full menu path as a `string[]` and pass it straight to `Ui.Menu`. That call already accepts a variable number of menu names, since the hand-written block calls it with three of them. I considered keeping the string parameter and adding a second one for the top menu, or adding an overload. Neither covers a three-level path cleanly. A single path array is the most direct change and mirrors how `Ui.Menu` is already called. The doc comment needs to stop saying "the Users menu".

Every current caller then passes its path explicitly. The theory tests become `new[] { "Users", menu }`. The two user-list tests become `new[] { "Users", "Users" }`, and the other-devices test becomes `new[] { "Users", "Other Devices" }`. The table part becomes `OpenManager(new[] { "Database", "Tables", "memories" }, typeof(TableManagerDialog), ...)` followed by `.Close()` on the returned database, matching the user-list half of the same test. Inside the work, the `dialog.Close()` goes away because the helper closes the manager after the work returns. The rest of the body stays as it is: the limit is set to "10", the search runs, the test asserts "23 results in 3 pages.", and then it calls `PrevOnPageOneThenRefresh` with the row edit through `TableRecordEditor`.

One thing changes in behaviour. The 23 memories rows used to be inserted before `app.Run()`. Now they are inserted inside the work, after the dialog is already shown. The user-list half already works this way: it inserts 25 users inside the work and then relies on the search. In the table case, the test clicks `_search` after setting the limit and before asserting, so the count should come from a fresh query. It is probably fine, but I still need to check that `TableManagerDialog` doesn't cache anything on load that the search wouldn't refresh.

The database location should be the same. I still need to confirm that the helper opens the same settings database file the old inline block used, so the inserted rows land where the app reads them. Since the user tests already depend on this, it most likely does. Whatever handles the dialog's exception or answer stubs does not change for this test, because no waiting users are passed.

The test should still show what it did before. With a limit of 10 and 23 rows, the stats label reads "23 results in 3 pages." Pressing previous on page one followed by a refresh, here triggered by saving an edited row, still behaves correctly. The database also closes cleanly afterwards. I'll run all of the manager tests, not just this one, because the signature change touches every caller. A wrong path array would show up as a menu that can't be found.